When players filter resources by the campaign location, the tracking event does not mark the campaign filter as used. Today that flag is set only when the location is None, so campaign-filter usage is misreported in analytics. The campaign flag should be set for the campaign location.

The method builds a tracking parameter dictionary with one flag per filter. Each flag is 1 when resourceLocation matches its type: Challenge, Event, Guild and so on. The exception is campaign_filter_used. It checks ResourceLocationType.None, and the comment says None counts as the campaign filter. So when a player picks the Campaign location, every flag is 0, including the campaign one. The campaign flag is also 1 for None, which probably means no filter at all. I am changing the comparison to ResourceLocationType.Campaign so the flag lines up with its own location like the others do, and I am dropping the None remark from the comment.

One edge case comes with this. Under None, no flag is 1, so the comment's claim that exactly one flag is 1 no longer holds for None. That needs a look, in case the dashboards expected None to count as campaign. A test should pass each location and check that only the matching flag is 1, with Campaign setting campaign_filter_used and None setting it to 0. Separately, I am removing several unused using directives at the top of the file.